Several UI test classes each keep their own private copy of the same small helpers: one reads the sprite name shown at a scene path, and another simulates an NGUI finger drag from one object onto another. The copies have already drifted. Some throw when the object is missing, others return null. Every new test class has to paste them again. I want these two operations available once, from the shared game-run harness that every test already holds. They should behave the same everywhere, and the existing Rival, Equipment, Techniques and Panels tests should keep asserting exactly what they assert now.

Right now RivalTests has a private static `Sprite(GameRun run, string path)` that does `run.Find(path).GetComponent<UISprite>().spriteName`. PanelsTests has the same body. EquipmentTests and TechniquesTests each have a variant that first checks whether `Find` returned null and hands back null in that case. Those last two also both carry an identical static `Drag` that mimics what NGUI sends. It sends `OnPress(true)` and `OnDrag(Vector2.zero)` to the source, then `OnDrop` with the source object to the target, then `OnPress(false)`, all with `DontRequireReceiver`, and finally calls `run.Run(1f)` so the UI can settle.

The copying is the real problem. Every test class that touches sprites or drag-and-drop re-declares these methods, and the null handling already differs between files. The same assertion, such as comparing a sprite name against an expected string when the object isn't there, crashes with a NullReferenceException in one class and fails cleanly in another.

The fix I'm going for is to put both operations on `GameRun` itself, as `run.Sprite(path)` and `run.Drag(from, onto)`. Every test already goes through `run.Text`, `run.Find` and `run.Click`, so instance methods there read naturally next to those. A separate static helper class would still make each call site pass `run` explicitly. A shared base test class would force an inheritance chain onto xUnit classes that don't otherwise need one. For `Sprite` I'll take the null-tolerant behaviour: a missing object gives null, not an exception. The RivalTests and PanelsTests call sites always expect a real object, so they don't notice, and Equipment/Techniques rely on the tolerant form. `Drag` keeps the exact message sequence and the trailing `Run(1f)`, because the equip and technique tests check state immediately after a drag and depend on that settle time.

In RivalTests the work is mechanical. I delete the private `Sprite` and rewrite each `Sprite(run, X)` as `run.Sprite(X)`. That covers the rank cards (icon, rank digits, gold/silver/copper cases), the character view (heads, equip icon) and the pet view (avatar, frame top). The colour checks on `Rival4/Rank/D0` and `Rival3/Rank/D0` still go through `run.Find(...).GetComponent<UISprite>().color`. The new helper only returns the name, so those lines stay as they are. The same replacement applies in EquipmentTests, TechniquesTests and PanelsTests. PanelsTests keeps its unrelated static helper that reads the number images, and only its `Sprite` goes. Further test files probably carry the same copies and should get the same treatment.

On edge cases: since `Sprite` swallows a missing object, a test that really wants to check absence should keep using `Assert.Null(run.Find(...))`, as the existing ones do. Nobody should read a null sprite name as proof the object is gone. `Drag` resolves `from` and `onto` through `Find`, so a wrong path will still throw on the message send. That is the loud failure I want for a typo in a test.

For verification, the existing assertions are the specification. Each converted test has to check the same sprite names, texts and `Player.equip_in_bag` / `craft_in_bag` counts as before. It's also worth pinning the helper's contract with a small test: `run.Sprite` on a path that doesn't exist should give null, not throw, so the chosen behaviour can't quietly drift back.